The conversion that turns a segment's ZONE_INDEX into an Agilent AqmZoneId still uses the old pneumatic-channel names: CARRIER, AUX2 to AUX8, BACKFLUSH, PURGE, SAMPLE, VENT and the rest. ZONE_INDEX now describes thermal zones 2 to 18, such as inlet, trap, buses, column oven, detector heaters and ambients. Segments therefore cannot be mapped to the zone whose temperature they should use. Each thermal zone should map to its matching AqmZoneId, so the flow calculations read the right temperature. Any unknown zone should fall back to the separations ambient instead of an auxiliary pneumatic channel.

Today the switch in AqmFlowCalculations handles a list of pneumatic-channel values: CARRIER, AUX2, FID_MAKEUP, AUX3 to AUX8, BACKFLUSH, PURGE, REPLENISH, SAMPLE, INJECTION, VENT and RESTRICTOR. Each one returns the AqmZoneId member of the same name. Anything it does not recognise returns AUX7, as the comment above the default explains. ZONE_INDEX has since been redefined as the thermal zone of a pneumatic segment. Its members are ZI_INLET_TC = 2 through ZI_ELECTRONICS_AMBIENT, then ZI_SEPARATIONS_AMBIENT = 18, and each value also indexes that zone's temperature. None of the old case labels exist in it any more, so the switch cannot stay as it is.

The need is a one-to-one mapping from each thermal zone to its AqmZoneId counterpart. Most of the names match once the ZI_ prefix is dropped: ZI_TRAP becomes TRAP, ZI_MAIN_BUS becomes MAIN_BUS, ZI_D1_TAIL becomes D1_TAIL, and so on through ZI_ELECTRONICS_AMBIENT. The exception is ZI_COMBI, the column oven that holds column 1 and column 2. It maps to AqmZoneId.COLUMN, because that is the member the temperature structure exposes (the tests fill AqmFlowTemperatures.COLUMN). I keep the switch in the same shape, one explicit case per zone, so a reader can check each pair against the enum. I considered a numeric cast, since the enum doc links the two numberings. But that ties the code to an offset I would rather not depend on, and it would accept out-of-range values without any sign.

For the default I keep the existing policy of not throwing. Unknown values, including numbers outside the enum, still map to a single zone. That zone becomes SEPARATIONS_AMBIENT, zone 18, instead of AUX7, which has no thermal meaning now. I update the comment to say so. ZI_SEPARATIONS_AMBIENT gets no case of its own, because the default already returns SEPARATIONS_AMBIENT for it. That is deliberate, and the comment should make it clear enough that nobody mistakes it for a missing case. The silent fallback has a cost: a newly added device zone will quietly read the separations-ambient temperature until someone adds a case. The comment states this openly.

There are some edge cases. Zones 0 and 1 are not members of ZONE_INDEX, since segments lie in zones 2 to 18. If one ever arrives it goes to the default, as does any stray integer cast into the enum. I also need AqmZoneId to actually contain every member I return: INLET_TC, TRAP, LITTLE_BUS, MAIN_BUS, COLUMN_CONNECTOR1/2, COLUMN, COLUMN_SPARE, D1_TAIL, D1_HEATER_A, FPD_EMISSION_BLOCK, D2_TAIL_MSD_BUS, D2_HEATER_MSD_TRANSFER_LINE, D2_BUS, GSV_LSV_AUX_ZONE, ELECTRONICS_AMBIENT and SEPARATIONS_AMBIENT. That still needs a check on the Agilent side. It has to compile, and each member should stand for the same physical zone.

Other places change alongside this. The helper's Init already creates segments with ZONE_INDEX.ZI_TRAP and similar values, so it depends on this mapping to pick up the right temperatures. Any remaining callers that still pass the old channel names, or that expect AUX7 as the fallback, probably need a look. I should also confirm that whatever reads temperatures through AqmZoneId lines up with the TEMPERATURES indexing the enum doc describes.

A test should check each ZONE_INDEX member against its expected AqmZoneId, with ZI_COMBI giving COLUMN. It should also check that ZI_SEPARATIONS_AMBIENT and an out-of-range value such as (ZONE_INDEX)99 both give SEPARATIONS_AMBIENT. A flow test where only the column temperature changes would show that the column segments really read the COLUMN zone: raising that temperature should lower the computed flow.